In the weekly capacity overview, a machine group with no daily capacity entries in the chosen week gets a broken row. Only some of its columns are filled, and the row is still added. The row should show 0,00 h capacity like any other empty week, and double-clicking it should still open that week's bookings.

The code puts the capacity value into each row through the helper command that SetzeParameter fills with item.ID, the week bounds and Plan.Mandant. It then casts the result of ExecuteScalar straight to decimal. When no TagesKapazitaet rows match, SUM returns DBNull and the cast throws. According to the existing comment, an empty catch swallows the exception. The ListViewItem is still added, but only with the columns filled up to that point, so the capacity and every later column are missing. That is probably why the double-click on such a row misbehaves.

An empty sum should simply mean zero capacity. I read the scalar as decimal? and fall back to 0 when the value is null, so DBNull and a missing value both become 0 while a real SUM value passes through unchanged. Wrapping the call in another try would bring back the same silent gap, so I don't. A test should move to a week with bookings but no capacity. It should expect "Laser|0,00 h|0,00 h|1,00 h", and double-clicking should list the unplanned booking with its sum.